The templates and vector-object code still use the old Dalrivex.GraphicsMill.Drawing namespace. The GraphicsMill version we are moving to exposes Graphics, Font, Pen, TextAlignment and related types under Dalrivex.GraphicsMill.AdvancedDrawing. Until the code follows, the project does not build against that library. Move every reference over, keeping drawing, masking and text rendering behaviour exactly as it is today.

In this file the only ties to the old namespace are the using directive and the fully qualified Drawing.Graphics in the signatures of ApplyMasks and DrawWithSoftMask. ApplyMasks sets gr.BlendMode from the frame's blend mode. DrawWithSoftMask builds a GraphicsContainer for the luminosity mask. Both bodies should compile unchanged once the namespace points at AdvancedDrawing. I keep the explicit AdvancedDrawing.Graphics qualifier rather than a bare Graphics, because System.Drawing is probably in scope somewhere near here and a bare name could become ambiguous. A project-wide alias would work too, but a plain namespace swap keeps the change mechanical.

The risky part is name collisions once AdvancedDrawing is imported. In other files it apparently brings in its own Path and CombineMode. So files that use System.IO get an alias, Path = System.IO.Path, and the mask builder and the speech bubble alias CombineMode to the Transforms one. I still need to check that nothing in this file uses Path or CombineMode unqualified. Fully qualified references elsewhere, such as Font, Pen and MeasureString in the text object and TextAlignment in the format extension, need the same rename. A build is the main check. After that, a regression render of a PSD template with layer masks and non-normal blend modes should pin down that compositing output is unchanged.